The gaming mode option in settings is offered on Windows 10 releases older than 1809, such as 1803 (build 17134). The minimum-version check compares the OS build number against the release name 1809 instead of that release's build, 17763, so almost every Windows 10 machine passes. Only 1809 (build 17763) and later should get the option. Separately, the setting-flag names used by the settings model are changing. The scheduled-scanning and real-time protection view models must keep their current behaviour under the new names: locking the schedule, enabling the day picker, and allowing temporary turn-off.

The gaming mode property first checks the entitlement. It then builds a minimum version of new Version(10, 0, 1809) and compares Environment.OSVersion.Version against it with CompareTo. The comment above it says the comparison goes major, minor, then build, and that is correct. The mistake is the third number. 1809 is the marketing name of the release, not a build number. Every Windows 10 build is well above 1809, so 10.0.17134 (release 1803) passes the check even though it should not. Only something like 6.3.9600 fails, and it fails only because of the major version. The fix is to use the real build for 1809, which is 17763. I will rewrite the comment so it says 1809 is build 17763 and lists 10.0.17134 and 6.3.9600 as failing cases.

I am keeping the Version comparison rather than parsing a release ID or reading the registry. CompareTo already orders the numbers correctly once the third field holds a real build number. One detail: a three-part Version has Revision set to -1. The running OS version probably reports a revision of 0 or higher, so 10.0.17763.x still compares as greater than or equal. The boundary build therefore passes. Separately, Environment.OSVersion can report a lower version when the process has no compatibility manifest. That is outside this fix, but I should check it before trusting the new boundary.

The rest of the work follows the settings model's flag rename. In this file, the schedule-lock getter compares the flags of each scheduled-scanning key against SettingFlag.ENFORCED. Those keys are the frequency, the seven weekday keys, the start mode, and the start time hours and minutes. The getter returns true if any single one matches, so one enforced key locks the whole section. That meaning moves to SettingFlag.ReadOnly. The day picker currently requires the flags to lack ENFORCED and contain WRITABLE, and it stays disabled for "daily". Those checks become ReadOnly and CanModify, with the same logic and the same daily exclusion. The lock getter tests with == while the day picker masks bits. Whether an exact match can miss a combined value needs its own look, because the rename on its own does not settle it.

In the real-time protection view model, the namespace moves from JalviBex.Settings.UI.ViewModel to JalviBex.UI.Settings.ViewModel to match this file. CanDisableRealTimeScanningTemporarily and CanDisableDeepGuardTemporarily currently mask against SettingFlag.IsDisabled. That becomes SettingFlag.ReadOnly, so a temporary turn-off is refused when the setting is locked. Any XAML, tests or other references to the old namespace or the old flag names probably have to change in the same step, or the build breaks.

The error handling stays as it is. The schedule getter still logs "Failed to read settings state." when an exception is thrown. The day picker is still left disabled on any exception. I am not widening either of those paths.

For tests, the version boundary matters most. 10.0.17763 and a later build such as 10.0.19041 must allow gaming mode. 10.0.17134 and 6.3.9600 must not, and a missing entitlement must return false regardless of version. That probably needs a seam so the OS version can be supplied instead of read from Environment. For the flags, setting ReadOnly on any one schedule key should lock the section. A frequency flag with CanModify and without ReadOnly should enable the day picker for weekly but not for daily. ReadOnly on the scanning or DeepGuard setting should block the temporary turn-off while the feature is on.